Decoding a stored message breaks when its text contains a '%'. Every field after it shifts, so the message comes back with the wrong sender, chat or timestamp, or the timestamp fails to convert and decoding throws. A plain chat id combined with a '%'-prefixed sender id also decodes wrong. Messages should round-trip correctly whatever the text contains.

`decodeAndConstructMessage` splits on '%' and picks fields by total count. Four fields means chat, msg, sender id, ts. Six is read as a chat id of the form "%a%b", and eight as both ids '%'-prefixed. Any '%' in the text changes the count, so fixed indexes point at the wrong fields. A plain chat id with a "%x%y" sender also gives six fields, and the code wrongly reads that as a prefixed chat id. Adding more count cases cannot work, because the text can hold any number of '%'.

Only the text has an open-ended width, so I anchor from both ends. The chat id takes three fields when there are at least 6 and fields[0] is empty, otherwise one. The timestamp is the last field. The sender id takes three fields when at least 5 fields remain after the chat id and fields[n-4] is empty, otherwise one. Everything in between is rejoined with '%' as the text. One ambiguity remains: text whose last '%' directly follows another '%' looks like a prefixed sender id. Tests should cover each mix of plain and prefixed ids, text with one or more '%', and text that is empty.